The comments in SendGuard still describe the send intercept as a recipient check through a "Departure" dialog. That is no longer what the hook is for: it now holds a mail so the user can turn large attachments into cloud links. Anyone reading the class gets the wrong picture of why a send gets cancelled and re-sent. A few local names are also unclear, such as `ido` and `checked_`, and a settings button is named for signing in when it signs out. I want the comments and names to match what the code does, with no change in behaviour.

SendGuard keeps an `_intercept` callback of type `Func<MailItem, Action, bool>`. Its doc comment, the class summary, the comment before the call in the send path and the comment on the `COMException` catch all say it confirms recipients through the Departure dialog. The mechanics really are generic. The callback gets the mail and an action that re-sends it, the command is cancelled, and the `_intercepted` flag lets the catch swallow the exception this causes. What the hook is for now is the dialog behind `CloudForm`, which offers to send large attachments as cloud links. So only the wording is stale. I am keeping the `_intercept` name because it fits any hold-and-resend use. Renaming it would only touch code inside this class, since the field is private, for no gain.

I am rewording each of those comments. The class summary and the field doc will say the mail is held for the user, naming the large-attachment case. The two inline comments will become neutral: "the intercept that interrupted it" and "the interceptor checks the mail". That way they stay true if another reason to hold a mail appears later. I will search the rest of the project for leftover mentions of Departure, because they probably linger elsewhere too.

Two locals need better names. In `IsOwn`, `ido` holds the configured account address, so I am renaming it to `email`. The logic does not change: it still returns false when that value is empty, falls back to `OutlookAccount.DefaultSmtpAddress`, and compares the trimmed sender address ignoring case. In the Sent Items scan, `checked_` has a trailing underscore only to avoid the `checked` keyword. It counts the rows visited before the loop stops past 30, so I am calling it `seen`. In the settings page, the account button is `_signIn`, but it starts as "Abmelden", signs out when registered and reads "Registrieren" otherwise. I am renaming it `_signOut` to match its default label. It still doubles as the register button, and that stays unchanged.

No behaviour should move, so there is nothing new to test. What matters is that the build passes and the existing tests still hold. `IsOwn` must match case-insensitively and reject an empty configured email. The sent-folder lookup must still give up after 30 rows. The intercept path must still cancel and re-send once the user lets the mail go.